The GPS log converter keeps the last column of each output row in a variable called `mph`. That value is really the NMEA speed field multiplied by 1.852, which turns knots into kilometres per hour, not miles per hour. Anyone reading the code, or the comment next to it, is told the wrong unit. That makes it easy to add a wrong conversion later or to misread the output. I want the naming and the comment to match the unit actually written. The output format and values must stay exactly as they are.

Right now the converter reads each log file line by line. For the RMC-style sentence it parses the speed field, multiplies it by 1.852 and stores the string in a local called `mph`. The same local is passed by reference into `UpdateValue`. When the time step changes, that method writes a row whose final column is `mph` and then clears it, together with the time, position and speed strings. The code after the read loop also writes a last row ending with `mph`. So one variable flows through three places: the parse site, the helper's parameter, and the two `WriteLine` calls.

The problem is only the name. Multiplying by 1.852 is the knots-to-km/h factor, so the stored number is km/h. Both the variable name and the comment ("the result is kept in mph") say otherwise. Nothing is computed wrongly. But a future maintainer who trusts the name could "fix" the factor to 1.15078 or add a second conversion. That would silently change the output column.

I'll rename the local to `speedKmh`, rename the matching `ref` parameter of `UpdateValue`, and update the comment at the multiplication to name the new variable. I could instead change the factor so the column really holds miles per hour. That would change the file format the downstream consumer reads, and the task is clarity, not new output. I could also rename only the local and leave the parameter as `mph`. That would leave the misleading name inside the helper, where the row is actually written, so both have to change together. I'll leave the existing `speed` variable alone. It is a separate column, and I don't want to guess its meaning here.

There is little room for edge cases, since behaviour must stay identical. I need to check a few things. Every use in the chained clear (`gpsTime = latitude = longitude = speed = ... = ""`) must be updated. Both `UpdateValue` call sites, the one that `continue`s on failure and the GGA one, must pass the renamed variable. The final write after the loop must also use it. The compiler will catch any missed reference, because the old identifier will no longer exist. Other code probably does not refer to this private helper's parameter names by name, but a quick search is worth it.

A test should pin down that converting a sample log gives byte-identical output before and after. It should cover three cases. First, a speed field of 10 yields 18.52 in the last column. Second, an unparsable speed leaves that column empty after a row has been flushed. Third, a sentence whose time cannot be parsed contributes no speed to any row.